The crusade result frame does not compile against the current reward and result-frame classes. It reads `receiveReward.rewardType` and `CrusadeResultFrame.waveNum`, and neither member exists under those names any more. The title logic needs to work again: the `text_751` title when the reward type is 2, and otherwise the `text_954` title formatted with the crusade progress value.

Right now `CrusadeResultFrameWrapper` picks its title by checking `receiveReward.rewardType == 2`. In the other branch it formats `text_954` with `CrusadeResultFrame.waveNum.ToString()` for both `LabelTitle` and `LabelTitleShadow`. The model and frame classes expose these values as `type` and `crusadeState` now. Other wrappers are being moved onto the current member names in the same way, for example `BagFrame.maskText` and `GetMutiText` in place of `GetLocalString`. So I'm rebinding to the existing members rather than adding compatibility aliases, which would only hide the drift.

The branch structure and text keys stay as they are, and both labels keep showing the same string. I'll use `type == 2` and `crusadeState.ToString()`. Something to confirm is that `crusadeState` really holds the wave or progress number that `text_954` expects, and is not an enum-like state, because otherwise the title would show a state name. A test should check that reward type 2 produces the `text_751` title. It should also check that any other type produces `text_954` formatted with the `crusadeState` value, identical on the main and shadow labels.